The data-access layer is full of misspelled identifiers: fields such as _Anfo and SetCotnt, a local named strWheredsdf, and calls like AddExtDable, QUickIDsSQL, GetBields and SepporpedType. They make the code hard to read, hard to search and easy to misuse, because a correctly spelled name is not found where a reader expects it. The wanted outcome is that these names are spelled properly across the data-access layer, including the shared members other classes call. Behaviour should stay exactly as it is: same SQL, same checks, same error message.

In QueryCommand the RuntimeInfo is kept in a field called _Anfo, and the count of non-key columns in SetCotnt. The constructor walks _Cols, bumps KeyCount or SetCotnt, and throws "至少有一个关键列和赋值列。" if either is zero. When it builds the UpdateCommand it adds the subquery as extra table "q" through AddExtDable. It puts the runtime clause in strWheredsdf, and if that is non-empty it wraps QUickIDsSQL for EmployeeUnFix in brackets as extra table "t", joined on the unfixed table's KeyFields. None of these names is wrong in meaning, only in spelling, so a plain rename is enough. I am not restructuring anything or merging the duplicated key/set counting, even though MatrixCommand repeats the same loop in both of its constructors.

The private names (_Anfo, SetCotnt, strWheredsdf) are local to each class, so renaming them is safe file by file. AddExtDable and QUickIDsSQL are different: they are members of UpdateCommand and RuntimeInfo, so their declarations have to be renamed too. Every caller has to move in the same step, or the build breaks. I know MatrixCommand, the ext-table data class (currdnt and QUickIDsSQL) and the employee transfer code (GetBields, SepporpedType) are affected. I still need a project-wide search for the old spellings, including any reflection or string-based lookups. Those would not fail to compile, and could fail only at run time. I could keep the old names as obsolete wrappers, but nothing suggests outside consumers, so a clean rename is simpler.

A test should pin down that the generated SQL is unchanged. It should cover a QueryCommand with and without a runtime clause, checking the "q" and "t" aliases and the key-field joins. It should also confirm that the exception still fires when KeyCount or SetCount is zero.